In this voucher-description picker, the company code is always overwritten from the shared parameter, even when a company code is already set. Confirming a single choice also takes the cursor row rather than the row the user actually ticked, so the wrong description can be returned. Both should honour what the user set and chose.

Right now the query routine always copies EF_Args.common_parameter_7 into company_code and then resets the shared parameter to a single space. If company_code already holds a real value, it gets clobbered. A second call also reads back the " " that was just written. I'll only take the shared parameter when company_code is still " ", the same placeholder the code writes. That keeps the hand-off one-shot without discarding a code that is already known. The comparison is an exact match on a single space, so an empty string would still not trigger the pull. That is probably fine, but the initial value of company_code needs a look.

When EFChoiceCount is 1, the confirm path uses efGrid1.RowSel. That is wherever the cursor sits, not the row whose check_option is ticked. I'll keep RowSel as the fallback and scan from row 1 up to Rows.Count for the cell whose check_option text is "True". Row 0 is presumably the header. A test should tick one row, move the cursor to a different row, confirm, and expect the ticked row's voucher_desc.